Several test classes (the pause-menu game tests, the trigger tests and the editor tests) each carry the same block of setup and teardown. It copies the game's Data folder into a temp directory, optionally writes their own game.json, switches the current directory and later restores and deletes it. The duplication should go, so that every test gets an isolated data folder set up and cleaned up the same way.

Right now PauseMenuGameTests keeps _previousDirectory and _tempDirectory fields. Its constructor copies every file under AppContext.BaseDirectory/Data into the temp folder, overwrites Data/game.json with WorldJson and sets the current directory there before constructing Take1Game. Dispose restores the directory and deletes the temp tree recursively. TriggerTests does the same. EditorJobsTests and DataEditorsTests do it without the game.json overwrite. Only the temp-name prefixes differ. Four copies of this logic means any fix to it must be made four times.

I'll pull it into one disposable helper next to GameStartTests, which already hosts shared helpers like RunFrames and Field. It takes an optional game.json string and writes it only when given. Field initialisers run before the constructor body, so the copy and the directory switch still happen before new Take1Game(). In Dispose the game must still be disposed before the folder is removed. The temp prefix becomes a single generic one, which nothing depends on. The existing tests themselves cover this. They should still pass with the game reading WorldJson and saving into the temp copy, and the working directory should be restored afterwards.